The palette test classes (traffic, palette, terrain, Valis) each carry their own copy of the same plumbing: finding a control by name, clicking a button while capturing console output and feeding answers to its prompts, temporarily setting up the command so it runs without user interaction, and listing model-space entities. The copies are drifting apart and every fix must be made four times. I want the traffic tests to rely on shared helpers instead, with exactly the same behaviour and printed output as today.

Today the traffic tests' Click finds the button through Ctl, which calls MainUI().Controls.Find(name, True)(0) and casts it. It makes the button visible if it is hidden, re-registers "HMapCommand" for the test run, redirects Console.Out to a StringWriter, clears the command-line input, calls PerformClick, then feeds each answer, ends input, runs the command line and clears input again. In Finally it hides the button again if needed, restores Console.Out and puts the normal "HMapCommand" registration back, then returns the captured text. Entities opens a transaction on the active document's database and reads every object in model space. The palette, terrain and Valis tests hold near-identical copies of all of this.

I am moving the click-and-answer sequence into a shared helper on the test host and the control lookup and entity listing into a palette helper, then calling them from here. One detail matters: this class clicks before feeding answers, while PaletteTests and TerrainTests feed answers first and then click, and ValisTests does not run the command line at all. So the shared helper has to let me ask for click-first ordering, otherwise the traffic prompts would be read in a different order. The button-visibility handling stays local, wrapped around the helper call in the same Try/Finally, because only this class needs it.

The shared helper must restore Console.Out and the command registration even when the click throws, just as the local Finally does now; I should check that before relying on it. Entities should still return read-only entities from the active document's model space. The existing traffic tests are the test: they should pass unchanged, and their assertions on printed text confirm the capture and ordering are preserved.